Several card controllers in the Temple of Zhu Long environment deck use throwaway local names such as tt, ec1, m, und, select, expire and storedResults2/3. They hide what each value holds and make the coroutine-heavy response code harder to review and maintain. I'd like these locals renamed to say what they are, for example the owner's name or the draw coroutine. Game behaviour, player-facing messages and decision flow must stay exactly as they are, so this is a readability cleanup only.

In this controller, OnTopOfDeckResponse pulls Card.Location.OwnerTurnTaker.Name into a local called tt. It then uses that local to build the "would have drawn / discarded / revealed … It will be put into play instead" messages, depending on whether the action is a DrawCardAction, MoveCardAction or RevealCardsAction. Further down, the replacement draw builds DrawCard(d.HeroTurnTaker, false, null, true) into ec1 and either starts it through GameController.StartCoroutine or exhausts it. Neither name tells a reader anything. tt is the owning turn taker's display name, so ownerName fits. ec1 is the draw coroutine that runs while _drawCardSource is linked as an associated card source, so drawCoroutine fits.

I'm keeping this to local renames only. No helpers get extracted, and the UseUnityCoroutines branching is not folded into a shared method, even though the repetition invites it. That kind of restructuring could shift the ordering of yields or of the associated-card-source add/remove around the draw, and that isn't what's being asked for. The message strings have to come out character for character the same, since players see them.

The sibling controllers in the same namespace get the same treatment. One of them has m, und, select and expire in its revive-a-hero logic, which become sendMessage, unincapacitate, unincapacitateResults and cannotDealDamageEffect. Another has storedResults2/3 and functionDictionary, which become drawResults, playResults and functions. Every use of each renamed local has to be updated, including the lambda captures inside the Function entries, or the code won't compile. The existing tests for these cards should pass unchanged. One worth keeping pinned checks that the top-of-deck message text is identical for the draw, discard and reveal paths.